The update download routine is harder to read than it needs to be. A variable holding the normalized server base URL is named "signed", which suggests a signature that does not exist. The content-length handling and the progress reporting also copy values through temporaries for no reason. The code should be tidied so its names and flow say what it does, with behaviour left unchanged.

In the download path, the result of RuntimeServerClient.NormalizeBaseUrl is stored in a local called "signed" and then joined with "/" and release.Package.Path to build the absolute Uri. Nothing is signed at that point. It is just the normalized root, so the name misleads anyone reading it for integrity checks. I'm renaming it to "root". Next, the nullable ContentLength is unpacked by hand into "advertised" with a HasValue ternary. The null-coalescing operator gives the same -1 for a missing header, and the existing comment about -1 failing ValidatePackage's 1024-byte minimum stays accurate. In the progress callback, "downloaded" is copied into "copied" before formatting, but the copy adds nothing where it is used, so I'll format "downloaded" directly. The MiB text and the culture note stay as they are.

This is naming and style only. The same kind of cleanup is happening nearby: single-letter locals are being spelled out, the player executable name literal is being replaced with a named source, and the adapter prefix length 15 is being computed from the prefix string's length. A test should confirm the download Uri is still the root plus the package path, that a missing Content-Length still leads to rejection, and that the progress text is unchanged.